Three things in the profile screens are broken today. The level table shows each grade's range and name, but its days column is never filled. The property button in the practice room does nothing when tapped, so the player's property panel can't be reached from there. And opening a news item loads the article over plain http rather than https. All three should work, with tests covering each.

LevelPanel.ShowDaysText loops over levelList. For each level it starts the picture download, sets gradeList[i] to GradeName and builds the zhenqi range, but it never writes DayNeed anywhere, so the days text keeps its placeholder. I'll write levelList[i].DayNeed into daysList[i] in the same loop. The existing comment about list lengths also has to mention daysList, because a short daysList would throw just like the other lists. In LianGFPanel, myPropertyBtn gets no listener. I'll add it next to the other buttons in the add block and the remove block, so it doesn't leak across reopen. click_MyPropertyBtn should push the property panel; I probably need to check that it already exists and what it does. NewsPanel builds the news URL with an http scheme, and I'll switch that to https.

In the tests, the level table test should check every row in State.Grades for "Level<grade>/Days" showing that grade's Day. Checking only one row could miss an off-by-one. The room test should click MyPropertyBtn and assert that the new panel's header shows the player's name. The news test's expected StartWebView string needs to change to https.